The warehouse-company settings screen (Configuración de bodega compañía) has no automated coverage. Nothing checks that the list opens from the menu, searches by warehouse name, sorts by it in both directions and pages by ten. Nothing checks adding, editing and deleting a setting for a warehouse and company. Nothing checks that a user only sees settings of their own company in warehouses they work in. Tests are wanted for this part of CFG-03, matching the existing configuration tests, so regressions in the list, its filtering, or the add/edit/delete flow are caught.

The configuration test class already covers other configuration screens. The neighbouring test asserts the IDPrioridadReabasto value in ConfiguracionBodega for warehouse 1. Those tests use a common pattern. ConDatos takes a cleanup script and a setup script, then runs the body. BodegasR6 seeds a range of "Bodega R6 " warehouses and takes a per-warehouse function. DesdeElMenu opens a screen through the menu. The shared helpers in CatalogosBodegaTests (BuscaOrdenaYPagina, Busca, AltaDesdeLista, CambiaYBorra) drive the list and edit pages. The warehouse-company settings screen has no test of its own, so I am adding two in the same style.

For seeding, each R6 warehouse needs a ConfiguracionBodegaCompania row with company 1. I give it DiasVigenciaDocumento 30 and AplicaModuloCitas 'NO'. I also add a UsuarioBodegaCompania row so that UsuarioR6 works in that warehouse with company 1. Without that row the list would probably hide it. Cleanup reuses LimpiaBodegasR6 and also deletes ConfiguracionBodegaCompania rows for IDBodega 8600 to 8699, so leftovers from a failed run don't leak into the next one. I assume LimpiaBodegasR6 already removes the UsuarioBodegaCompania rows in that range; that still needs a look.

The first test opens the screen from the menu. It checks search, sort and paging on the "Bodega" column with the "Bodega R6 " prefix and the NombreBodega sort key. Then it adds a setting for warehouse 8620 and company 1 from the list. That fills IDBodega, IDCompania, DiasVigenciaDocumento 15, AplicaModuloCitas SI and an IDTipoImpresion of 1. I assume the form requires the print type; that needs checking against the page. 8620 is not one of the seeded warehouses' settings. It presumably exists as the "Bodega R6 Nueva" warehouse that BodegasR6 creates, since CambiaYBorra later looks it up by that name. I still add the user link for 8620 explicitly so the new row shows in the list.

I read the row back with a Concat of the two fields so one query checks both: first "15|SI", then "20|NO" after the edit. The edit link carries both keys, with the ampersand HTML-encoded as it appears in the page source. At the end I assert that warehouse 1's company-1 setting still has 30 days. I want to pin down that the edit and delete touched only the keyed row and not other rows with the same company. The 30 is an assumption about that row's existing data, which the test does not seed; I need to confirm it.

The second test covers visibility. After seeding, I delete UsuarioR6's UsuarioBodegaCompania link for warehouse 8605. I search for "Bodega R6 ". "Bodega R6 04" should appear and "Bodega R6 05" should not. The record count should read "Registros: 10". That pins two things: the list filters by the user's warehouses, and the count shrinks with it rather than still counting hidden rows. This relies on how BodegasR6 numbers warehouses against names, i.e. 8605 being "Bodega R6 05" and eleven seeded warehouses. I infer that from the helper and should verify it.

Both tests return early when EnOtroDominio() is true, like the others, because they depend on the local menu and database.